The scale-based Show and Hide transitions ignore the delay argument they receive, so callers asking for a delayed show or hide get the animation immediately. This breaks staggered or sequenced UI transitions. Both directions should wait for the requested delay before scaling, and behave as they do now when no delay is passed.

Both overrides take a nullable float `delay` and an `Action` callback, but they only start `transform.DOScale` toward 0 or 1 over `scaleDuration` and never read `delay`. Anything that passes a delay, probably to stagger several elements, sees this component animate at once while others wait. The contract is there in the signature, and this implementation just doesn't honor it.

The simplest fix is to let the tween handle the wait with DOTween's `SetDelay`, passing `delay ?? 0f` so a null delay still means an immediate start. I prefer this to wrapping the call in a coroutine or a separate timer. The tween owns the whole timeline, and `OnComplete` still fires after the delay plus the duration, so the callback, `SetActive(false)` and `isActive = true` keep their ordering. One edge case to consider is Show or Hide being called again while a delayed tween is still pending. The current code has the same overlap issue, and I'm leaving it as is. A test should check that with a delay set, the scale stays unchanged until the delay has passed and the callback fires after delay plus `scaleDuration`. It should also check that a null delay behaves exactly as before.